When the game's UI runs in the host, the tutorial hand and the jump-count display have no objects behind them, so game code that moves the hand or shows the jump count probably fails or does nothing. Both should exist, and fully transparent elements should stay out of the screen dump.

Right now the UI setup builds the star pool, marks it resizable and hides the pause, clear, continue, game-over, tutorial, tip and item-info frames. It never assigns tweenPosTutorialHand, objJumpCountSlot or textJumpCount on the UI object. Any game path that touches them probably hits a null reference under the host. I will create a TutorialHand image with a uTweenPosition under its own TutorialHandFrame, not directly under the canvas. Init probably hides the hand through its parent, so the hand needs a real parent to hide. I disable the tween so it does not start moving before the game asks it to. The jump count gets a JumpCountSlot object holding a JumpCount Text.

The hand and other faded elements may sit at zero alpha while still enabled and holding a sprite. The screen dump would then list things nobody can see. So the component description for Text, Image and SpriteRenderer must also require color alpha above zero. A test should check that the three fields are non-null after setup, that the hand's tween starts disabled, and that a zero-alpha image or text is left out of the dump while a visible one is still listed.